The Hand tutorial script keeps the GUI tint for its pointing-hand overlay in a field named `alphaThing`. The name says nothing about what the field holds, which makes the fade-in and fade-out logic harder to follow than it needs to be. As part of a wider naming cleanup across the project's scripts, this field should get a clear, descriptive name. On screen, the hand's fading and drawing must stay exactly as they are now.

In Hand, `alphaThing` is a white Color that starts with alpha 0. `OnGUI` assigns it to `GUI.color`, so it tints whatever the script draws. `FadeIn` lerps its alpha toward 1. The movement routine lerps alpha from 1 to 0 once `lerpPosition` passes 0.3, and the reset paths set alpha back to 0. The field is the hand overlay's tint, only its alpha ever changes, and it is read as the GUI colour in `OnGUI`, while `FadeIn` also reads its alpha. I'm naming it `handColor`. That is the name the sibling MultiHand script gets for its identical field, and using the same name in both keeps the two scripts easy to compare.

This is a pure rename with no behaviour change. The type, the initial `new Color(1, 1, 1, 0)` and every lerp expression stay as written, including the slightly unusual `Mathf.Lerp(handColor.a, 1, lerpPosition)` in `FadeIn`. I'm not touching that, because changing it would change the fade curve. The field is private by default and not serialized under a public name, so no scene or prefab data should depend on it. I still need to search for any remaining `alphaThing` references so the script compiles. A test only needs to confirm the script still compiles and that the hand fades in, slides and fades out as before.